An asset group's item list can only be searched or trimmed by the group item's own key. Callers who hold an asset's key need to find that asset's entry and take it off the list, because the list holds each asset once. Today they get nothing back.

Right now IAssetGroupItemCollection.RemoveByKey takes a groupItemKey and drops every item whose GroupItemKey matches, returning NoDataFound when none does. FindByKey is inherited from the base collection, so it probably looks items up by their own key, not by the asset's. Code working from assets, such as an asset list screen, has only an AssetKey, so neither call helps it.

I keep RemoveByKey's single int parameter and rename it to key. It tries GroupItemKey first and, only when that matches nothing, falls back to items whose Asset.AssetKey equals the key. That way existing callers behave the same whenever their key matches some item's GroupItemKey. One catch: a number that is both some item's GroupItemKey and another's AssetKey resolves to the group item, and the doc should say so. I redeclare FindByKey with new on the interface so it searches by asset key and returns null plus NoDataFound on a miss. The implementation casts the object key to int. A test should find by asset key, remove by item key, get NoDataFound on a repeat, then remove by asset key and see the list empty.